The generic combat behavior handler throws a NullReferenceException when a decision's conditions list contains an empty slot, as happens while a condition is being set up in the editor. Empty condition entries should be tolerated and simply skipped, without breaking setup.

When syncing temp data, the handler compares each entry of decisionsData against genericAttackDecision.conditions[i].TempDataType. During initialization it calls conditions[i].Init(tempData.GetTempData(i), linker.controller) for every index. Both paths dereference the condition directly, so a null slot in the conditions list crashes the whole handler. Removing null entries would shift indices and break the index pairing with the temp data. Validating the list up front would reject a state that is legitimately transient while authoring. Instead, I make both accesses null-conditional. A null condition then yields a null type for the comparison, and its Init is skipped.

With a null condition and null temp data at the same index, the types compare equal and nothing is created. If stale temp data sits at a null slot, the comparison differs and the Activator.CreateInstance path still reads the condition's TempDataType, so that case still needs a look. A test should build a decision with a null condition between valid ones. It should check that sync and Init complete, and that the neighbouring conditions still get their matching temp data.